Crew rows in the dispo timeline show no bars today, because only employees' assignments are looked up. Crews should show their own location plans as bars on their rows. These should update when a plan changes and open the crew plan editor on double-click, so dispatchers can see and manage crew plans alongside employees.

Right now EmployeeRowItems.GetItems always calls DispoCache.Instance.GetLocationTimespans with the parent's EntityID. That lookup is keyed by employee. For a crew row the EntityID is a crew ID, so the query either finds nothing or, worse, finds an unrelated employee with the same number. I'll branch on _parent.IsEmployee. Employees keep the existing path, and crews go to a new crew lookup in the cache. There are few crew plans, so the cache can hold them whole by their own ID. That's simpler than reusing the light per-employee index with on-demand loading.

Several other pieces have to move with this:
- The cache must load all CrewLocationTimespans at startup and clear them on reset.
- LocationTimespan needs a constructor that wraps a crew timespan, and its Data must return that timespan.
- Absence ranges should return empty for crews.
- The change handler must match crew rows by CrewID, and only when ts.Data is a CrewLocationTimespan.
- Double-click should edit a copy of the crew plan.

An open-ended plan (End null) must still overlap the window. A test should check that a crew row gets only its own crew's plans, that a plan ending exactly at start or beginning exactly at end is excluded, and that employee rows behave as before.